Callers of UserData's forceLeaderCheck and forceSearchMachine have to pass the type and offset every time, even when they want the usual case. Callers should be able to pass only the item id and get that case: type 0 (compare the leader's unit) and a search across all forces. This keeps calls short and lets UserData match how UserData_V3 is called.

Right now forceLeaderCheck(itemId, type, offset) and forceSearchMachine(itemId, offset) require every argument. An offset of -1 already means "check every force", and type 0 compares the leader's unit. Per the doc comment, type 1 compares its character, and the new CharaObject names that value CHECK_CHARA. New callers, probably among the classes added alongside this, want to call with just an item id. UserData_V3.forceSearchMachine is also gaining offset = -1, so the two classes should take the same form of call. The simplest fix is optional parameters: type = 0 and offset = -1 on forceLeaderCheck, and offset = -1 on forceSearchMachine. I prefer these to overloads because the defaults just reuse the sentinel the body already handles.

The recursive calls inside pass every argument explicitly, so they keep working unchanged. Existing callers that pass all arguments behave the same. Since these are source-level defaults, dependent code does not have to be recompiled. A test should show that forceLeaderCheck(id) gives the same result as forceLeaderCheck(id, 0, -1), and that forceSearchMachine(id) gives the same result as forceSearchMachine(id, -1).